Adding grid and splitter layout saving and restoring breaks the build of the reports UI code. The names Appearance and ColumnStyle become ambiguous there, and the valid-values list code no longer compiles cleanly. It needs to build again with the grid's appearance, column styles and value lists behaving exactly as before.

This file imports several namespaces, including Infragistics.Win.UltraWinGrid. Probably one or more of them now brings in a second type named Appearance or ColumnStyle alongside the Infragistics ones, so every bare use becomes ambiguous. That fits the related change in CreateUsernameControl, which now spells out Infragistics.Win.Appearance. Here the file uses these names in many places, so rewriting each one is noisy. Two using aliases near the top bind both names to the Infragistics types and leave every use site untouched. I still need to find out which import causes the clash, to be sure the aliases point where the code always meant.

The valid-values loop declares v with var from value.Value. The comment says a null valid value is stored as DBNull. If value.Value has a narrower static type than object, probably string, then putting DBNull into v won't compile. Declaring v as object avoids that and keeps the null, blank-skipping and DBNull logic the same. A build is the main check. A test could confirm that a null valid value still shows up in the ValueList as DBNull when nulls are allowed.